When the UI language is applied, both the album lock menu item and the XP-style lock/unlock button always read "lock", even when the selected album is already locked. After switching languages with a locked album selected, the controls offer the wrong action. The label should match the selected album's state: "unlock" for a locked album, and "lock" otherwise or when nothing is selected.

The localization routine sets toolStripMenuItemAlbumLock.Text and lockUnlockAlbumButtonXP.Text from a fixed key, "lockUnlockAlbumButton.lock.Text". That is right at startup. But the routine probably runs again whenever the language changes. At that point an album may be selected and locked, and the label is reset to "lock" regardless. Elsewhere the form presumably already switches between the lock and unlock keys when the selection or lock state changes, so only this path is wrong.

I'll choose the key from albumList.SelectedAlbum. If it is non-null and Locked, I use "lockUnlockAlbumButton.unlock.Text", and otherwise the lock key. The null check matters because at first localization nothing is selected yet. I use the same condition for both controls so the menu and the button can't disagree. Pulling this into a shared helper could be cleaner, but an inline conditional in the two places keeps the change small. I still need to check that the existing selection handler uses the same key pair, so the texts match no matter which path sets them last.

A test should pin down three cases after re-running localization: with no album selected, both labels read the lock text; with a locked album selected, both read the unlock text; with an unlocked album selected, both read the lock text again. The new MainWindow test harness can drive this through the real form.